The spider's stand-still detection misfires. It compares the movement of a single fixed step against the minimum distance, so steady slow movement counts as standing still, and pathfinding failure fires about every stand-still period. The check should measure progress over the whole stand-still window instead.

Right now, each step computes the squared distance between nextPosition and lastNextPosition and then overwrites lastNextPosition with nextPosition. That squared distance is compared against minStandStillSqrDistance, and the existing comment says the threshold works out to about 7 units. One step's movement almost never covers that, so standStillTime keeps growing. Once it passes maxStandStillTime, onPathfindingFailed is invoked with agent.destination even though the spider is walking normally.

My fix is to stop advancing the reference point while the spider counts as standing still. lastNextPosition should only update when standStillTime is zero. Then the distance is measured from where the window began, and small steps add up until they cross the threshold and reset the timer. I'd rather do this than shrink the threshold, because a per-step threshold would depend on the frame rate. I also need to check what the lines just before the timeout invocation do to standStillTime. If it is set back to zero there, the anchor moves on; if not, the anchor stays put. I'll update the comment to describe the new check. A test should pin down two cases: steady slow movement that covers the distance within maxStandStillTime must not fire the event, and real stalling must still fire it.